The generated message classes in the GalteRen namespace wrap the switch expression in redundant parentheses, e.g. `switch((fieldId % 10))` or even three layers. This clutters the field dispatch methods and sets off style warnings. Clean these up across the message classes so the code reads consistently. The dispatch behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all branch on `(fieldId % 10)` with an extra pair of parentheses inside the switch's own. Then each case compares the full id, such as 0xc94e07 under case 1. The inner parentheses add nothing. C# already needs the switch parentheses, and the modulo is the whole expression. Some sibling classes carry three layers, and the getElementInstance overrides with empty switches have the same form. Only the wrapping needs to go. The `if ((fieldId == ...))` double parentheses in other classes are a separate style issue, so I'm leaving those alone to keep this narrow.

The semantics are identical. Negative ids still give a negative remainder and match no case, and the case labels and id comparisons are untouched. This is purely cosmetic, so no new test is needed. Existing round-trip tests of getFieldValue, setFieldValue and getFieldDef by id should still pass and build unchanged.